In the dashboard, two things misbehave. The Recorder toggle's checkmark shows the opposite of the saved Everyplay recording setting. After a rewarded video finishes, the wrong widget gets disabled, so the gift button stays tappable even though the reward has been paid out.

When the Recorder widget is tapped, the handler reads "Everyplay.Recording.Enabled" from PlayerPrefs, flips it, and saves the flipped value. Before saving, it sets the "Checkmark" child active with the negation of that new value. So the checkmark shows the old state, not the new one. The fix is to drive the checkmark from the same flipped boolean that gets persisted. The same toggle logic sits in the Home view's dashboard handler and needs the identical fix there, or the two paths will disagree. A test should tap Recorder and check that the checkmark's visibility matches the stored pref after each tap.

In the ShowResult.Finished branch, the code looks up _widgets["RewardedVideo"] to turn off interactable and call Incaution(). The widget the player taps for the reward is keyed "Gift", so that is the key I'll use. I still need to check that a "Gift" entry exists in _widgets and whether a "RewardedVideo" key is used anywhere else. The deposit and sync calls stay as they are.